The control registers itself as an application message filter and never unregisters it, so a destroyed control keeps receiving messages. Separately, opening the menu while no view is current throws a null reference error. Both should behave cleanly: no leftover filter, and no crash.

The class acts as a message filter that it probably registers through Application.AddMessageFilter somewhere, but nothing removes it when the control goes away. The application keeps a reference, so the control stays alive and keeps filtering messages after its window handle is gone, where it may touch disposed state. The natural place to undo this is OnHandleDestroyed, calling Application.RemoveMessageFilter before base. I prefer that over Dispose because it mirrors the handle lifetime. If registration happens on handle creation, a recreated handle re-registers cleanly. Removing a filter that was never added should be harmless, but I still need to check where the add happens.

The menu-show path reads curView_.ActiveControl unconditionally. When no view is current, curView_ is null and opening the menu crashes. I keep lastFocusCtrl_ as null in that case. Whatever restores focus after the menu closes then needs to tolerate a null lastFocusCtrl_, and I still have to look at that code. Tests should cover opening the menu with no current view, and disposing the control and confirming it no longer handles application messages.